When CheckCollision is called on the remoting wrapper, the `at` value written by the real collision check on the owning thread never reaches the caller. The ref parameter is effectively ignored. Callers need the computed collision time back in their variable, as with a direct call.

Right now CheckCollision marshals its arguments into an inline object array and passes it to Invoke with a CheckCollisionHandler pointing at CheckCollision_ImplICollision. The ref float `at` goes in boxed by value. The handler writes the updated value into that array slot on the owning thread. The array is never kept, though, so only the bool result comes back, and the caller's `at` keeps whatever it held before. The comment above the call even says only the boolean result is returned.

I'll keep the existing Invoke path and not call the implementation directly, because the thread-marshalling is the reason this wrapper exists. The plan is to hold the array in a local and run Invoke with it. After it returns, I read slot 4 (t, pos, vel, dt, then at) back into `at` as a float and return the stored result. The cast assumes the handler leaves a float in that slot, which it should. The comment needs updating to say the value is copied back. A test should call CheckCollision through the wrapper with a handler that changes `at` and assert that the caller sees the new value along with the correct bool.